Test runs on Mono do not start from first-start settings as intended. Values that an earlier run stored in the settings file carry over, so tests depend on what ran before them. Every run should begin with each setting at its default, so results stay repeatable.

Before creating the UI control, the test setup on this thread calls MelneLin.My.Settings.Reset(), meaning each run should start from first-start settings. On Mono that is not what happens. Settings.Reset keeps whatever the settings file already holds, so anything an earlier run saved comes back and the test is no longer isolated. Deleting the user settings file would be one alternative, but its location depends on the platform, and My.Settings may already have loaded it. I would rather assign each setting its default directly. For each SettingsProperty in My.Settings.Properties, building a new SettingsPropertyValue from that property yields the default-derived PropertyValue, and I set that through the indexer by name.

This still runs on the same thread as before, so the note about My.Application and the Windows Forms thread still applies. One thing I still need to check is whether PropertyValue converts string defaults correctly for every type the settings use, including any setting with no default, which probably comes out as Nothing. A test should store a non-default value, start a fresh setup, and confirm the setting reads its default again.